The hardware vault connection orchestrator can deadlock or stall when it stops, or when a console session switch ends active runs. Runs are cancelled while the orchestrator still holds its run-table lock, and a run that finishes in response to that cancellation needs the same lock to remove itself. Stopping and session-switch handling should cancel every affected run without blocking on that lock.

Today both the stop path and the session-switch handler iterate `_runs.Values` inside `lock (_runs)` and call `run.Cancel()` (and, for session switches, `TryEndBySessionSwitch`) while the lock is held. Cancellation probably fires callbacks synchronously on the cancelling thread. A run that ends then has to take the `_runs` lock to remove its entry from the table. If that happens inline, the run's cleanup runs on the thread that already holds the lock. C# monitors are reentrant, so this is probably not a deadlock there. But the cleanup would then mutate the dictionary while the foreach enumerates it, and that throws. If the cleanup hops to another thread and something waits on it, that thread blocks. Either way, cancelling under the lock is the fault.

The fix is to snapshot `_runs.Values.ToArray()` under the lock, release it, and only then cancel each run or test it with `TryEndBySessionSwitch`. The stop path still captures `_runTasks` inside the same lock, so the tasks it awaits match the runs it cancels. Runs that are added after the snapshot are not covered. That seems acceptable, since the monitors are stopped first. A test should cancel with a callback that removes the run from the table synchronously and assert that stop and the session switch both complete without an exception or a hang.